The message classes that every drawable handles use field names that say nothing: the message code, the stream format version, the stream handle, the changed object and the change's origin, and the parent on setup messages. Code in the spline, plot, parallelogram-like shapes and similar objects is hard to read and review, because checks such as "older streams load as type 1" or "only open-type changes matter" hide behind these names. The wanted outcome is for these message fields to have descriptive names everywhere they are used, with no change at all in behaviour or in the saved stream format.

Today the spline's SendMessage switches on msg.a032 to choose a handler, such as bzHISetup for code 5. Its read/write routine takes the stream handle from the SL message's a035. It uses msg.a032 == 37 together with the SL message's a034 to handle older streams. When that value is below 49, the spline type defaults to 1. When it is below 48, a fresh WelvirioGDataPoint serves as the first point. The change handler reads a060 to compare against resolution_obj and polygon_obj. It then compares a061 against the polygon's open_type data_obj. Only there does it set a009 and clear a003. The logic is fine. The problem is that a032, a034, a035, a060 and a061 (and a039 on setup messages) make every reader work out from context what each field is.

I am renaming the fields in place to type, version, stream, selected_object, origin and parent. I am not adding readable aliases next to the old names, because two names for the same field would invite mixed use. The message class definitions and every consumer have to change together, or the build breaks. That includes the plot, the parallelogram-like shape, the outline and range classes, and the other files that read these fields. I will search the whole project rather than trust the files I touch first.

The main trap is that WelvirioStream has its own a032. Checks such as stream.a032 == 36 and the WELVIRIO_WRITE comparisons read the stream's mode, not the message code. A blind replace of a032 would break them, so those stay as they are. I also need to check that no class already has a member named type, stream or origin that the new names would clash with. One shape keeps a local byte named type, but it reaches the message field through msg.type, so that is fine. Other opaque names like a003 and a009 are out of scope for now. Tests should show that nothing changed. Loading a stream just below 49 should still give a spline of type 1, and one just below 48 should also get a fresh first point. Dispatch by message code should reach the same handlers. An open-type change should still mark the spline for regeneration, while other polygon changes are still ignored.